The debug menu's input handling checks buttons with bare numbers such as 65536, 131072, 262144, 524288, 1048576 and 4194304 in every mode branch. Nobody reading it can tell which of these is up, down, left, right, confirm or cancel without looking up the bit layout, and the same numbers repeat across the dialog, config and save screens. Each button check should say which button it means, so the menus are readable and a wrong direction is easy to spot. Every menu must behave exactly as it does now.

The debug form dispatches on MyFormBase.ModeForm: 96 moves FormY and FormX, 97 wraps StatusX, 98 steps through a six-row preview panel, and 99 handles two pages of cheats, sound toggles and event previews. Every one of these branches calls canvas_.CheckKeyRepeat or canvas_.CheckKeyPulse with a raw integer. The numbers are single bits: 131072 is used for moving up, 524288 for down, 65536 for left, 262144 for right, 1048576 for confirm and 4194304 for close. Only the surrounding arithmetic (decrement versus increment, the -1 + Length wrap) reveals which is which.

That is the whole problem. Nothing is broken, but the literals hide intent, and a swapped 262144 and 65536 would compile and run with no warning. The same literals appear in the dialog subform, the config and lesson-list handling, and the save screen. So this should be one consistent change across all those files, not a local fix in the debug form.

I'm giving each key named constants on Canvas: KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT, KEY_A and KEY_B. Every call site will use those names. An alternative the code itself suggests is to keep the literals and add a comment beside each check, like the Japanese 上ボタン and 下ボタン markers in the save screen. But comments drift, and they would have to be repeated at dozens of sites. Another alternative is Canvas.Key, which the Option button (2097152) is moving to as Canvas.Key.Option. I'll leave that one on the enum-style name. Whether the directional and A/B constants should also live on that type, and how they relate to it, still needs a look at Canvas before I settle on the naming. What matters most is that each name resolves to exactly the bit it replaces.

The main edge case is value fidelity. Each constant must equal the literal it replaces, or input silently shifts: left becomes right, or confirm becomes close. The combined checks need the same care. Rows 4 and 5 in mode 98 and rows 1 and 2 in mode 99 OR together a right check and a left check, and those must keep both operands. Apart from the literals, every line in these branches stays the same. That covers the wrap arithmetic, the paging on rows 0 and 12, the close pulse checked after page handling so it wins and sets ModeForm to 0, and the IsPushSoftLabel(3, ...) call on the save screen. Keeping behavior identical is the point, so I won't fold any bounds or logic changes into this.

Beyond the four files I'm editing here, other files probably use the same literals. I'll search the project for 65536, 131072, 262144, 524288, 1048576, 2097152 and 4194304 passed to CheckKeyRepeat, CheckKeyPulse, CheckKeyState or IsPushSoftLabel, and convert them all. That way the old and new spellings don't coexist. I should also check that nothing uses these same numbers for purposes other than keys, so a blind replace doesn't catch an unrelated value.

For tests, the most useful check pins each constant to its numeric value. KEY_LEFT should be 65536, KEY_UP 131072, KEY_RIGHT 262144, KEY_DOWN 524288, KEY_A 1048576 and KEY_B 4194304, plus the Option value 2097152. Beyond that, a behavioral check on one menu would catch a swapped name. For example, in mode 98, pressing up from DebugStatusY 0 should give 5, and pressing left from DebugGraphIndex 0 should still wrap as before.